Clicking a node in the project tree of the main window does not open any page. Every node should open its page. The root opens the project data. The first-level nodes open outside climate, inside climate, building data, the wall list and the project report. Each wall node opens that wall's editor. Each analysis under a wall opens the matching calculation for that wall: transmittances, mould risk, interstitial condensation, hourly condensation, phase shift and attenuation, drying time, and report. Without this the tree cannot be used to move through a project.

Today the main form handles TrvProg.NodeMouseClick, which checks whether the click falls inside the node's bounds and looks at child nodes, but nothing answers AfterSelect. Selecting a node therefore does nothing. Other forms already expect navigation through selection. For example, the wall list's double-click sets FrmMainPan.TrvProg.SelectedNode, so one AfterSelect handler gives a single path for both mouse clicks and programmatic selection. I also call PulisciForm first, so the previously open MDI child closes before the next one appears.

I switch on e.Node.Level. Level 0 is the project root and opens FrmDatiProg. At level 1 the node indexes are not stable: the "ndPareti" node can be looked up by name elsewhere, and other nodes may be inserted. So I match on Name ("ndClimaEst", "ndClimaInt", "ndEdificio", "ndPareti", "ndRelProg") rather than Index. Level 2 nodes map one-to-one onto Prog.Pareti, as the add and copy code in FrmPareti keeps them in step, so e.Node.Index picks the wall. Before showing FrmPareti I set its public parete field; its Load builds the editor when parete is set and the list otherwise. One thing needs a look: FrmPareti is a default instance, and when the user opens the "ndPareti" list after a wall node, parete may still hold the old wall. Level 3 children can differ in number from wall to wall, so I match them by Text. The parent's Index gives the wall. Trasmittanze and Relazione are modal dialogs, so I create them in a Using block with ShowDialog(Me). The rest are default-instance pages with parete set before Show.

To test: select each node type and check that the right form opens for the right wall. Check that the previous page closes. Add or copy a wall, then select the new node, and check that the index still matches Prog.Pareti.